The list of game phases sits at the top of Main's file, bundled with the rest of Main. It should be a standalone piece that the per-phase logic and a test harness can both use, without depending on Main's file.

Right now the top-level enum PhaseType is declared in Main's file, just above the Main class. It runs from Init and Prologue through the title, in-game, shop and ending values to Gallery and Credits. Anything that switches phase, such as Func.Phase, or checks Main.phase, depends on that declaration living here. I want the per-phase behaviour in its own place, one method per phase, and tests that drive the start flow. Both need the enum without pulling it from Main's file, so I take it out of here and declare it on its own, probably in a file of its own.

I keep it top-level rather than nesting it inside Main. Nesting would force a Main.PhaseType qualifier at every use outside Main. Tests already write PhaseType.Prologue and PhaseType.Title. Every value name and its order have to stay exactly as they are (Title_Settings, Schedule_Animation, InGame_Class_Change and the rest), because existing references use those names. Something may also rely on the underlying numbers, which still needs a look. Tests should pin down the transitions: a first start goes to Prologue, then to Title, and a tap on the title lands in InGame.